Skald's in-game panel has no end-to-end tests. Nothing checks that the panel key toggles it and is ignored while chat has focus, that the inventory button opens it, or that the texts dialog lists Skald's sections after the game's own texts. These paths should be covered so regressions show up.

The new panel tests belong in their own class rather than growing SkaldTests further. They need the same harness SkaldTests already has: Run, which starts a host process and keeps its output lines, NewRoot for a temporary loader root with a Skald config, and FreePort for a free loopback port. All three are private to SkaldTests, so another class cannot reach them. I'll make them internal. The tests stay in one assembly, and the new class can bring them in with a `using static` import. Copying the helpers would duplicate process handling. Moving them into a shared fixture is more churn than this needs. Nothing about how they behave changes, only their visibility.

The panel tests should pin down a few things. The chat-focus case leaves no window open. The four section headings appear, along with the bosses bar. The third F10 closes the panel again. The texts dialog shows Skald after the game's own runestone text, and the "Texts: " line is logged only once.